The client no longer builds. The shared service models, such as DangerCfgGroupModel.DangerModels, now expose their collections as generic lists rather than arrays, and the danger-config screen still assigns arrays. The screen needs to compile and keep saving and loading danger groups exactly as before.

This screen writes DangerModels in two places. When the current panel is saved, its DangerCfgGroupModel receives the array that DangerSetup.GetData() returns after a cast to DangerModel[]. When groups are loaded, any group whose DangerModels is null gets an empty array, so every group ends up with a non-null collection. Both assignments now fail to compile because the property's type is probably a List<DangerModel>. The same conversion is happening in other client files, for delta checks, sample IDs and display config.

The smallest fix is to keep the DangerModel[] cast on GetData() and call ToList() on the result. I'd rather not touch DangerSetup's GetData() contract, because other setup panels probably share it. The null fallback has to stay an empty list, not null, because later code assumes a non-null value. The file needs System.Linq, which should be checked. A test should confirm that a saved group keeps its models in order, and that a null group loads as an empty list.